When the configuration window is opened and the alert and filter definitions arrive from the server before the window's handle exists, the lists stay empty. The window keeps showing "Loading the alerts and filters..." and never fills in. The definitions should appear whether they arrive before or after the window is shown. The lists must still only be filled on the window's own thread.

Right now the callback passed to Definitions runs on the connection's thread. It only does anything when the window is neither disposed nor missing its handle. In that case it marshals DefinitionsLoaded(loaded) via BeginInvokeIfRequired. If the server answers before the handle is created, which can happen when the request goes out from the constructor, the result is dropped. Nothing retries it, so the status label stays on the loading text. I can't block on handle creation, and I can't force the handle from the connection thread.

My plan is to keep the loaded manager in a volatile field so the write is visible across threads. The callback posts a call to a parameterless method that reads the field and calls DefinitionsLoaded when the handle exists. I also override OnHandleCreated so it runs that same method on the UI thread. There is a race where the handle appears between the callback's write to the field and its IsHandleCreated check. That race is harmless, because the field is already set. The cost is that DefinitionsLoaded may run twice, so I still need to check that it tolerates being run twice. A test should deliver definitions before the handle is created and then confirm the lists fill once the window is shown.